On this form, the product-name label shows the placeholder "ชื่อสินค้า" until a product is chosen. The summary label also has no explicit starting text. That makes the form look as if a product is already loaded. Separately, the "Serial Number" label carries an "&" mnemonic, which claims the Alt+S shortcut. These labels should start empty, and the serial label should show plain text without taking a keyboard shortcut.

At present lbProductName is initialised with the Thai placeholder "ชื่อสินค้า". lbSumDetail has a font, name, tab index and alignment but no Text assignment. lbSerialNumber's text is "&Serial Number", which makes S its access key. lbProductName and lbSumDetail are display labels that the code behind probably fills once a product or totals are known. A designer placeholder therefore reads like real data before anything is selected. The fix is to give both an explicit empty string, so the starting state is deliberate and consistent. Other forms have the same lbProductName placeholder and lbSumDetail/lbBillDetail labels, and they get the same treatment.

For lbSerialNumber I drop the ampersand rather than move it to another letter. Alt+S is likely better used by other controls on the form. On a label, a mnemonic only moves focus to the next control in tab order, which may not be the serial input at all. I still need to check that nothing relies on Alt+S reaching that field, and that the code behind always sets the two display labels before the user needs them, so nothing stays blank for long. A check should confirm that the form opens with both display labels empty, and that the serial label reads "Serial Number" with no underlined letter.